The shared test setup for the VIP core library tests seeds stores, a mall, a grade, a VIP and bonus points, but it clears the cached lookup data only after that work is done. Grade and VIP creation can then run against stale cached store, mall, grade or gift-bag data left over from an earlier test. The setup should start from fresh caches so that each test is isolated and behaves the same whatever the run order.

The setup inserts rows into eb_store, xf_vipprefix and eb_params. It then calls GradeLogic.VipGradeModify, VipCreate and BonusLogic.System_AdjustmentBonus, and only at the very end clears the "StoreCompleteData", "MallCompleteData", "VipGradeCompleteData" and "GetGiftBagCompleteData" caches. Those calls probably read through common's cache. If an earlier test filled those keys, grade creation and VIP creation would see stale store, mall or grade data rather than the rows just inserted. That could break the "V000001" assertion or the grade's circle and store lookup. Clearing at the end also invalidates whatever these calls cached during setup, which is wasted and may not match what the tests expect.

The fix is to clear the keys once the raw inserts are finished and before the first logic call, so every lookup from then on reads the new data. I keep the same key list and do not clear a second time at the end. Any caching that grade or VIP creation does should then be correct, because it is built from the new rows. The setup itself is the check: the VipGradeModify, VipCreate and bonus assertions should pass in any test order. It is still worth a look whether the grade creation or later calls need other cache keys cleared as well.